Today the bridge answers any caller, and any web page open in a browser on this machine can drive it and read its replies. Requests from pages served by other sites, or with a "null" origin, should be refused. Pages served from this machine and non-browser clients should keep working.

Right now the request reader only pulls out the method, the path, Content-Length and the body. Every response carries Access-Control-Allow-Origin "*", and OPTIONS on any path gets an empty success. So the bridge never learns which site a browser request came from. I could narrow the CORS header instead of using "*", but that only stops a page from reading the answer. A plain cross-site POST to /boards/upsert would still reach the drawing. So I'll capture the Origin header into the parsed request, adding an Origin field. Then I reject with 403 FORBIDDEN_ORIGIN before any routing, and also before the OPTIONS shortcut, so preflights are refused too.

An origin is allowed when it parses as an absolute URI and Uri.IsLoopback is true. That covers a dev server on localhost. The literal "null" fails to parse as absolute, so it is refused. A missing Origin still passes, because non-browser tools send none and the existing tests rely on that. The test helper Send needs an optional origin argument. The test should check three cases: a POST from a foreign site gets 403, an OPTIONS with "null" gets 403, and GET /health from a localhost port gets 200.